The public BuildCube overloads in CubeFactory call an inherited helper whose name, upp, says nothing about what it does. That makes the cube-building path hard to read and to navigate. The helper should get a descriptive name, and building behaviour must not change.

Both BuildCube overloads forward to a method called upp that is probably defined on CubeFactoryBase. The first overload passes cubeType, false, position, rotation and targetType. The second passes cubeType, false, false and default(Byte3). So upp is overloaded too, and it is the shared internal entry point for building a cube. The name hides that. I'm renaming it to BuildCubeInternal, which mirrors the public BuildCube it backs. I'm choosing a rename over inlining the body into each overload, because the base class presumably shares that logic with CreateCubeObject and with other callers.

The rename has to cover both upp overloads in CubeFactoryBase and every other call site. Those probably include other factories derived from CubeFactoryBase, and they still need a search. The arguments stay exactly the same. Any existing tests should still pass, and a quick check that BuildCube returns an equivalent GameObject for both overloads is enough to confirm nothing moved.